Two tests in RecordToolsTests write to fixed names in the temp directory: "sbs_export_test.csv" for the CSV export test and "sbs_calc_test" for the calculator test. When runs overlap, or a previous run leaves files behind, the tests collide with each other's leftovers and fail at random. Each run of each test should use its own unique temp location so results do not depend on what is already on disk.

ExportWritesChosenColumnsToCsv builds its output path by combining GetTempPath() with the fixed name "sbs_export_test.csv". CalculatorStartsTheProgramNamedInSettings does the same for the folder "sbs_calc_test", which then holds calc.sh and the "started" marker. Because these names never change, two runs at once, or a stale marker from an earlier run, can give a false pass or a failure. The marker case is the worst: if "started" already exists, the test proves nothing.

For the CSV I plan to use Path.GetTempFileName(). It returns a unique path and creates the file with zero length. The export then has to overwrite that file. I should check that dlgExportData overwrites the file and does not append or refuse, and that the test's Finally still deletes it. GetTempFileName makes a file, not a folder, so it does not suit the calculator test. There I will append a GUID in "N" format to the folder name, which keeps the names of calc.sh and the marker inside it as they are. Any cleanup that deletes strDir should still work on the new name, but I need to confirm that.